Calculating effective ICMS crashes with a null reference when a fiscal note has no Pessoa (recipient). Notes without a customer should still compute the internal output rate. When there is no recipient, the issuing branch's state should be used as the customer state.

In two places the else branch sets UFCliente from notafiscal.Pessoa.Cidade.Uf.Uf. The first is where the item's Perc_Icms_Efetivo is set. The second is before percAliqInterestadual is computed. Both then pass that UF to FIS_TributacaoRN.RetornaAliquotaInternaSaida. Some notes apparently carry no Pessoa, and for those the dereference throws before any rate is looked up. With no recipient, the operation is effectively internal to the branch's state. So falling back to notaFiscal.Filial.Cidade.Uf.Uf gives a sensible internal rate.

I'm keeping the fix to an inline null check in each else branch and not adding a helper. It is only two sites, and the branch conditions above them stay as they are. I'm not guarding Cidade or Uf, and I'm assuming Filial is always filled. That should probably be checked. A test should cover a note with Pessoa null, confirming the branch UF drives the rate and nothing throws. A second test should confirm that a note with a Pessoa still uses the customer's UF.